The Swiss Post shipping settings controller does not build. Its action methods (rate list and pivot, rate and zone add/edit/delete, rate import and export, log file download and clearing, trial extension) call services and helpers under names that the rest of the partial class no longer declares, so the whole plugin fails to compile. The admin shipping configuration pages for Swiss Post are therefore unusable. These actions should compile against the controller's actual dependencies and utilities and keep their current behaviour: the same views, notifications, JSON responses, redirects and CSV/log downloads.

Right now the action half of the controller refers to fields with unclear short names: w for the log writer, cce for the zone/rate service, cch for countries, ccm for localization, ccf for import/export, ccn for notifications, ccx for the trial/test-data plugin, and ccs for the file provider. It also calls helpers named ErrorNotification, SuccessNotification, GetResourceStringAsync, GetZoneName, GetWeightTextAsync, BuildPivotAsync, PopulateZoneCountriesAsync, ReportImportResultAsync, SaveDebugValueAsync, EmptyResponse and GetViewName. The utilities half of the class declares _logger, _zoneRateService, _countryService, _localizationService, _importExportService, _notificationService, _testDataPlugin and _fileProvider, along with NotifyError, NotifySuccess, LogInformationAsync, GetMessageAboutFreeShippingAsync and CreateRatePivotListModelAsync. Because the two halves disagree, none of these references resolve.

I'll bring the action methods into line with what the utilities declare, not the other way around. The utilities are already used by other code. CreateRatePivotListModelAsync, for example, calls BuildPivotRow and reads _zoneRateService and _currencyService. Renaming the utilities back to the short names would spread unclear identifiers further. So every cce call becomes _zoneRateService, ccm/GetResourceStringAsync becomes _localizationService.GetResourceAsync, ErrorNotification and SuccessNotification become NotifyError and NotifySuccess, and so on. In ExtendTrial I only swap the receiver to _testDataPlugin, the debug sink to LogInformationAsync, and the notification calls to NotifyError and NotifySuccess. I'm not touching what that action decides.

Two helpers the actions rely on still need to exist: EmptyResponse and GetViewName. RateDelete and ZoneDelete already return new NullJsonResult(), so EmptyResponse should return exactly that to keep AJAX callers unchanged. GetViewName has two call styles. Most callers pass a full "~/Plugins/MelveVo.Plugin.Shipping.SwissPostShipping/Views/…cshtml" path, but the invalid-model branch of ZoneEdit passes just "ZoneEdit". So it has to return rooted paths unchanged (an ordinal "~/" prefix check) and expand a bare name to the plugin's Views folder with a "SwissPost" prefix. That makes "ZoneEdit" resolve to the same SwissPostZoneEdit.cshtml the GET action renders.

BuildPivotRow currently takes a PivotRowBuildContext. CreateRatePivotListModelAsync calls it with weight, perKg, productRates and zones directly, so the signature becomes IList<SwissPostRate> productRates and IList<int> zones. The loop body then reads those parameters. I need to confirm that the productRates and zones that caller passes really are lists, and that nothing else still builds a PivotRowBuildContext. RateAdd calls ValidateRateAsync with one argument, but the utility probably takes a rate id to exclude from duplicate checks. A new rate has no id yet, so passing 0 looks right, but I'll check what that parameter means. RateList needs FormatIdWithName and GetMessageAboutFreeShippingAsync in place of the old zone-name and weight-text helpers, and ZoneEdit needs PrepareModelsAsync. Both should get a quick check that they accept these argument shapes.

Elsewhere in the class, NotifyError and NotifySuccess pass a third argument of 0 to the notification service. The current service overloads probably don't take it, so that argument needs to go. A leftover reference to a runtime-schema checker and the unused model-extensions using are probably stale and worth clearing out. The separate admin controller in the plugin also has drift of its own, including shipment creation and a missing permission service, which needs fixing for the plugin to build at all.

The first test is that the plugin compiles. Beyond that, GetViewName should pass "~/…" paths through unchanged and map "ZoneEdit" to the SwissPostZoneEdit view. A BuildPivotRow test should produce one cell per zone, with RateId 0 where no rate matches, and pick the per-kg rate when perKg is true. RateAdd with validation errors should post error notifications and return a NullJsonResult without inserting anything. The RatePivot partial should still render from CreateRatePivotListModelAsync.